The ocean ambience zones no longer fit the scene. The moored boat should sit entirely inside the quiet harbour, not with its bow poking out to open water. Sailing east toward the island, the ocean should play once the boat leaves the harbour, then fade out in the water off the island. The zone boxes should also never get in the way of aiming at things like the anchor.

Today `Zone` builds a plain GameObject with a `BoxCollider` on the default layer. The harbour box is centred at x = -19 and is 40 wide, so it ends at x = 1. The old layout relied on the boat's bow sticking out of that edge: walking from stern to bow was enough to hear the ocean. That no longer matches how the boat is meant to be used. The boat should sit fully in quiet water, and the player hears the ocean only after raising the anchor and sailing out. The island box, centred at x = 30 and 24 by 30, starts at x = 18, which leaves a long stretch of open water before the island goes quiet. So I am resizing both boxes. The harbour becomes centred at -18 and 44 wide, ending at x = 4, which leaves 1.5 m past the bow. The island box grows to 36 by 40, so it starts 12 m east. Because the boxes are large colliders, an aim raycast, such as at the anchor base inside the harbour, probably hits the zone first. I am putting each zone on Unity's built-in "Ignore Raycast" layer instead of changing every aiming query to skip triggers.

The surroundings test has to follow the new behaviour. It should check that the harbour is silent at the mooring, then raise the anchor and sail east at the bow. The ocean should start while the player is still at x < 6, and stop again with the player between x = 12 and 22. The later steps also need adjusting. The player should leave over the side instead of off the bow, and the return teleport should be to x = 10 so the seagulls come back.